The path conversion command (PthCnvTyp) should be able to turn selected lines and polylines into 3D polylines running through their vertices. Closed shapes should stay closed, and the source objects should be deleted as under DELOBJ. This lets users move flat path geometry into 3D polylines without redrawing it by hand.

Today the test fixture PathDrawing already holds a line (LineId), a square polyline (SqrId) and an existing Polyline3d (Pl3Id). The command is driven through Drawing.Feed with PathCmdUtils.Convert and a typed target keyword. I need a "3dPoly" target. For each selected entity it should build a Polyline3d from the same vertex list that PointsOf yields. It should copy the Closed flag from the source, and then erase the original under DELOBJ behaviour. Reusing the shared vertex extraction keeps elevation (z) intact and avoids separate code for lines and polylines. Probably the keyword prompt and the allowed-target list in Convert both have to learn the new option.

The test should pin several things. The echo "DS> Selected Types: Line,Polyline" must appear, and both source IDs must be erased. Exactly two new Polyline3d entities should exist besides Pl3Id. The first one's second vertex should be (10, 0, 5), which shows the line's end point keeps its z. The second one should be closed.